Two behaviours of the tabbed user windows have no automated tests. For a user whose "RightToLeft" preference is "Y", the tab pages and the data windows inside them should be mirrored. Each field should sit as far from its group's right edge as it normally sits from the left edge. Separately, when a required field is left empty and validation runs, the tabs' next-mandatory-field shortcut (F8) should move focus to that empty field. Both behaviours are easy to break without anyone noticing, so I want tests that lock them in.

This test class already builds a `UserTabs` container through `CachableDWContainer.GetNewInstance`, loads it with `AdminSets()`, and reaches the inner tab control through `DWContainer.dwTabs1`. The existing tests check tab image indexes, site versions of core windows, and that `ctr_LostFocus` writes edited text back into the PERSON table. Nothing checks how the tabs behave for a right-to-left user, and nothing checks the mandatory-field shortcut. The production side probably handles both already, since the mirrored controls live in the `CustomControls.MirroredControls` namespace. The work is therefore coverage, plus a using for that namespace.

For mirroring I need a reference layout to compare against. The clean way is to create a plain `DataWindow.dw.CoreUserInfo` instance first with `CreateSingleDWInstance`, add it to the form, and call `ControlEnhancement()` before the preference is switched on. Only then do I set `RightToLeft` to "Y" in `UserPreferenceContainer` and build the tabs. The preference is global state, so I reset it to null in a finally block and keep it from leaking into other tests. Ordering is the edge case here: if the plain window were laid out after the preference is set, it would already be mirrored and the comparison would mean nothing.

The mirroring test should pin down several things. The first tab page is a `MirroredTabPage` with `Mirrored` true and `RightToLeft.Yes`. The first data window returned by `GetDataWindows()` also reports `RightToLeft.Yes`. Geometrically, the field `txtFirstName1`, found by name in `mControlsCached`, has a distance from its parent's right edge, measured as `Parent.ClientSize.Width - Right`, equal to the plain instance's `Left`. Measuring against the parent's client width rather than the window width is what makes this statement about the field's group.

For the shortcut test I clear the control mapped to PERSON.FIRST_NAME. I push that through `ctr_LostFocus` so the data side sees an empty value, then run `DataWindowValidateData()` so the tabs know which required field is missing. The test then acts as the host would. It asks the tabs for their key with `getShortCutKey()` and expects "F8". It puts focus on the last-name field and checks that first name is not focused, so the final assertion cannot pass trivially. It calls `invokeDoAction()` and asserts that first name now has focus.

Focus only works on a visible window with real handles, so this test must call `mForm.Show()` before any focusing. I reuse the existing `MappedTo` helper to find controls by table and column rather than by control name. That keeps the test tied to the data mapping, which is the thing that defines a field as mandatory.